Clicking a term in a tag box or a suggestion box of the assets keyword pane does nothing. The click is published on the message hub as a new-term event, but the pane never picks it up. The term should be added to the selected assets, or with ctrl held to every eligible selected asset. The hub should then report that the UI needs refreshing so the boxes are shown again.

Today the pane's join/leave routine wires up the keyword field, the refine type and the terms status click, but nothing subscribes to DM.MessageHub.NewTerm. A box that publishes a term therefore gets no response. I'll handle it in that same routine: unsubscribe unconditionally, then resubscribe when joining, as the other handlers are done. The handler should ignore events when there is no Digest or the term is not in Terms. Otherwise it calls AddTerm with the ctrl flag and sets UIUpdateRequired. The pane's own AddTerm already carries the add logic, so I'm not adding a separate path from the boxes.

The hub is a static, long-lived object, so every pane a test builds stays subscribed unless it is unloaded. Earlier tests would then react to later tests' events. In the tests I'll record each built pane and unload them on the main thread before Quit or before ContributorServiceTests.Stop. The new test should publish a NewTermEvent for term 5 as a keyword tag and assert that UIUpdateRequired comes back true. It should also check that the second pane's KeywordList becomes "lighthouse". The boxes also need to know their parent panel and path, so companion changes to the box items and status enums go along with this.